Two problems in this form need fixing. When the post type combo's value changes, amounts and due dates get recalculated even if the row already has that same type, because the check compares boxed values by reference. Separately, opening the text archive dropdown restyles the currency dropdown instead of the archive dropdown itself. Both should behave correctly.

In the value-change handler, the guard uses cb_post_type.Value != _row.Cells["post_type"].Value. Both sides are typed as object, so != is a reference comparison. A boxed integer or a string built separately never matches, even when the values are equal. The result is that update_amount_on_post_type and update_due_date run every time, which can overwrite amounts the user edited. I'll switch to object.Equals, which handles nulls and calls the value's own Equals. The existing null check on the combo still runs before it. One edge case remains: if the combo and cell store different types, say an int and a long or an int and a string, they still won't be equal. That probably needs a look at how post_type is bound. A test should confirm that picking the same post type the row already has leaves its amounts untouched, and that picking a different one still recalculates them.

In cbTextArchiv_InitializeLayout, the first three lines set RowSelectors, the row selector header alpha and CellDisplayStyle on cbValuta.DisplayLayout. That looks like a copy-paste slip. The rest of the handler already uses e.Layout, so I'll use e.Layout for these three as well, so the archive combo gets the styling. cbValuta probably has its own InitializeLayout handler, and I should check that it still sets these properties itself.